The receipt/payment registration form in MiNiCK.UI still imports the MiNiCK.Subs and MiNiCK.LibSub namespaces and reaches operator and formatting settings through the fully qualified MiNiCK.dll.Pub path. As the project's shared code is reorganised, these references are fragile or no longer needed. The form should keep its behaviour (deletion logging and amount formatting) without depending on those namespaces or that exact path.

Right now the form uses the full path MiNiCK.dll.Pub in three places. Two are the tb_99 log inserts written when a 收款登记 or 付款登记 is deleted; they record PubCzy.Name as the operator. The third is the focus-leave handler that reformats txtJe with XswFmtStr_Je. It also imports MiNiCK.Subs and MiNiCK.LibSub. Since the code sits inside namespace MiNiCK.UI, I think those imports are dead weight, and the hard-coded root path ties the file to one layout of the shared code. That layout is probably changing along with the new forms, which read settings from AppCore.AppSettings.

I'll remove the two imports and shorten the three references to dll.Pub. That way the name resolves through ordinary lookup from the enclosing namespace instead of being pinned to MiNiCK.dll. I'm not switching this file to AppCore.AppSettings yet. That would be a larger change with its own review, and right now I only want to break the hard dependency. I still need to check that every other use of F, dbSub and EscapeSqlText in the file resolves without the removed imports. A build is the first check. After that, a test should confirm that a deletion still writes the operator name to tb_99 s03, and that txtJe is still reformatted with the configured amount format after focus leaves.